When the climb tower event has already ended by the time a player opens it, the view should show the "Time is up." message and take the player back to the main screen once they press OK. Today that path does not work as expected, so the player is not returned to the city cleanly.

In the view's setup, the button callbacks are wired first. Then, depending on ShowArgs, it either plays the floor-change tween or calls RefreshData. Only after that does it set the camera size and create mTimer with its OnTimer handler. The comment I'm adding describes the dependency: RefreshData's countdown disposes the timer once the event has ended. At that point mTimer hasn't been created yet. The ended-event case is therefore handled against a missing timer, and then a fresh timer is created afterward and left running. That probably breaks the time-is-up flow.

The smallest fix is to create mTimer and register onTimerTrigger right after the button callbacks, so it exists before the first RefreshData. The other option is a null guard in the countdown, but that would still leave a live timer for an event that is already over. The five o'clock listener and the camera size setting stay where they are. The test should open the tower after get_info reports a past end time, expect the "Time is up." message box, press Btn0, and check that MainUIView is shown with neither the tower view nor the message box still open.